The help button control used across the mChapyar forms is still the copy that lives in mChapyar.user_control. We want every form to use the shared help button from BELNOREL.ChapyarForms.FormHelper instead. That way there is only one implementation of the help behaviour, and it can be reused from the shared forms library rather than tied to the main application.

Right now this form's designer declares btnHelp1 as mChapyar.user_control.btnHelp and constructs it through that type in InitializeComponent. The same pattern repeats across many forms. Some of them spell it as user_control.btnHelp or just btnHelp through a using directive. As long as the designers point at the local control, the shared library's btnHelp cannot replace it. Each form would keep depending on the application-local copy.

I'm switching both the field declaration and the constructor call to the fully qualified BELNOREL.ChapyarForms.FormHelper.btnHelp. Declaration and construction have to agree, or the assignment won't compile. Full qualification avoids clashes with the old type while it still exists. I'm editing the designer files directly rather than reopening each form in the designer. Other forms need the same swap, and I'll grep for every remaining reference to the old type.

I need to check a few things. Any property the designer sets on btnHelp1 further down, such as a help key or the size, must exist on the new type. The project needs a reference to the assembly that holds FormHelper. After that, the old user_control.btnHelp can probably be retired. Opening each form and clicking help should still show the right topic.